The roof drawing cannot get the module tilt or the module length from a rack system, so it cannot show how high tilted modules stand above the roof. The SelraRio rack system, like every other one, should provide the tilt angle in degrees and the tilted module length in millimetres.

The IGestellsystem interface gains two read-only members, NeigungWinkel_Grad and GesamtHoehe_mm. Every rack system has to implement them, this SelraRio class included, so each one gets the same pair. The tilt already exists as Aufstaenderungswinkel_Grad, a Decimal. The interface wants an Integer, so I convert it with CInt and keep no second source of truth. For the height I reuse getModulHoehe_m(True), the portrait (hochkant) module length in metres, and multiply by 1000 to get mm. The drawing then works out the vertical rise from the tilt itself.

If no module is set yet, Modul is Nothing and I return 0 rather than let getModulHoehe_m fail. CInt rounds, so a fractional angle like 12.7 rounds instead of truncating, and a test should pin that down. Tests should also check 0 without a module and the mm value for a known module. Other classes in the hierarchy drop their Implements of getHakenProQm, so that interface member is probably being removed and needs a look here too.